The local variable holding the response stream in the external-IP lookup is misspelled as "ReceveStream". The typo makes the code harder to read and search, and it should be spelled "Receive" correctly. The behaviour should stay exactly the same.

The method creates an HttpWebRequest for ExternalIPUrl and takes the response. It opens the response stream into a local declared with `using` under the name ReceveStream. It then reads chunks into byteData in a do loop until Read returns zero. The name is simply misspelled. Anyone grepping for "Receive" misses it, and it looks careless beside the otherwise descriptive names.

I want a rename only. It is a local, so it has just two uses: the `using` declaration and the Read call inside the loop. Nothing outside the method can refer to it, so no other file needs touching. I'm leaving the chunk-by-chunk ASCII decoding and its warning comment alone, because this task is about naming, not behaviour. No new test is needed. If tests already cover fetching the external IP, they should pass unchanged, and the project compiling is enough to confirm no reference was missed.